The softphone window has no tray presence. The Status, Server Connection and About dialogs and the help file cannot be reached from the main window. Minimizing leaves a button on the taskbar, and a call that starts ringing while the window is minimized can go unnoticed. Locking the Windows session leaves the phone connected to its engine. The text of a right soft key can also be hidden under the key's image. The phone should sit in the tray, open those dialogs from there, come back when a new call rings, and disconnect while the session is locked.

Today the main window builds the six-line display, the call and feature keys, places itself on screen and shows the connection state. When it closes it shuts down the link-check timer and the link, then saves its location in the preferences. Nothing else in the window reaches the Status dialog, the Server Connection dialog, About or the help. A minimized window stays minimized when a line starts ringing. Nothing reacts to the Windows session either.

I will give the form a tray presence built from the form, the display and the phone status, and hand it four handlers. Status builds a Status dialog on the current link. When there is no link it builds one from a fresh, unopened link, so the dialog can still say that the engine has no status instead of failing. Server Connection reuses one connection dialog created at startup. That dialog hides itself with Close() once it is connected, and a form without a window would be disposed by Close(), so I read its Handle at construction to make the window exist. About shows the GUI version, and the core and DSP versions come from the endpoint message that the connection code now records. Help combines the executable's folder with the .chm name and opens it through HTML Help. Where HTML Help is missing the call throws, so I catch the exception and log a warning rather than crash.

Minimizing should go to the tray. OnResize can fire during construction, before the tray exists, so I check for null. A hidden window is not brought back out of the minimized state, so in OnResize I first set the window to Normal. A one-shot 250 ms timer then disposes itself and calls MinimizeToTray.

For ringing I subscribe to RingingCallsChanged. A ring should count only when it is new, so I keep the lines that rang at the previous change and test the current flags against their complement. Lamp updates on a line that is already ringing then do not keep pulling the window forward. When showAppOnRing is set, the window is restored from the tray or from the minimized state. When makeActive is also set, a hidden DummyForm is shown first so that this window can take the focus after it.

A session notifier tells me about lock, logoff and unlock. Lock or logoff calls DisconnectByOS. That sends <disconnect/> if a link is open, closes it and leaves the status at waitingForOSOnly. Unlock reconnects only from that exact state, but lock sets that state even when no link is open, so a user who disconnected by hand before locking is connected again on unlock. I also move the soft-key LinkLabels to the front. A right soft key's image reaches under its right-justified choice, and its clear part would otherwise cover the text. On closing, the tray and the connection dialog are disposed so the icon does not linger.

Tests should pin down several things. The tray icon should change with the DND and message-waiting lamps and show the disconnected icon after Disconnect. The tooltip should be display lines one and two, with the empty second line dropped. Status should send <get_status_info/>, lay out one group per section, and show its "no status" label on <bad_get_status/>. The connection dialog should follow the connection states. Show-on-ring should act only on a newly ringing line and respect both preferences. Lock should leave the phone waiting for the OS, and unlock should reconnect only from that state.